The open-orders screen has no end-to-end coverage for the driver's messages and live updates. Nothing checks that route optimisation starts from the phone's last GPS fix, that message rows can be deleted, answered, or used to open the load board, that a compliance message can send a photo (with both a server rejection and a success), or that orders handed over or taken back by dispatch show up while the page is open. The order detail page also does not seem to react when dispatch removes the order the driver is viewing. These flows need covering and that behaviour needs fixing.

The headless suite seeds one contractor, D123, with a set of orders but no queued notifications, so every message-related path on the open-orders page goes untested. On Android a location-service timer calls MessageService.Instance.DownloadMessagesNotReceived every minute. The tests can't rely on a timer, so I'll have a small Poll helper call that method directly. Then the test decides exactly when messages arrive, and the Wait.Until checks that follow stay deterministic.

I'll add three notifications to D123 in the seed. Each targets a different branch of the tap menu: a Zenmetia one that offers "Go To Zenmetia", a Compliance one that offers "Attach Document", and a plain one. Message rows show up as list cells whose ManifestLine3 holds the text, and the screen renders them with a "Text: " prefix. So after a poll the first check is three such rows, and TapMessage finds a cell by ManifestLine3, queues the answer for the action sheet on HeadlessPlatform, and taps it. For Delete I check that the row disappears and that GetAllNotifications falls to two. That pins both the UI and the local store. Respond should push SendMessageToDispatchPage, and Back should return to the orders page. Go To Zenmetia should leave exactly two pages on the navigation stack, so it is a single push and not a stacked or replaced root.

The compliance flow needs two photos fed through CrossMedia.Pictures. An empty file makes the server answer NOK. The driver should then get an "Error" prompt and the message should stay on screen. A small JPEG-like byte array should produce a "File Sent" prompt and exactly one stored compliance photo. That photo should carry those bytes, the "Text: "-prefixed message text, and user D123, and after that the row should go away. I'll read the server state under its Sync lock, the way the existing tests do.

For route optimisation I'll send a GeoLocation through MessagingCenter before pressing "Optimize Route". Then I'll assert that the optimizestops GET query carries startLat=40.67&startLon=-74.11, and that the list reorders to match the server's route from that point. That shows the last fix really reaches the request and the response really reorders the page.

The live-update test is where I expect a real bug. The order detail view model subscribes to NotificationMessage under "NEW" to catch "REMOVED ORDER" for its own order number and set OrderValid to false. New-order notifications probably use "NEW", while removals are probably published under "DELORDER". If so, the page never learns its order was taken back. I still need to confirm in the message service which key each kind is sent under. I'll change that subscription to "DELORDER" rather than teaching the publisher to send removals under "NEW" as well. Sending removals under both keys would fire every "NEW" subscriber with messages that aren't new orders. The existing StartsWith and order-number guards stay as they are.

The test reassigns order 100000007 to D123 under the lock and queues "New Order" plus a plain text message. After a poll it expects the order and the text row to appear, and "Later Pier" to show on screen. It then opens 100000002, queues "Removed Order: 100000002", and polls. It expects "Order Has Been Removed" on the detail page and the order status to become UND. After going back, the removal message should also be listed as a text row. That confirms one notification both invalidates the open page and lands in the message list.